With caching on, destroying a clone hides and unparents it but also drops it from every cache. The next Get call therefore cannot reuse it. The hidden object just lingers in the scene, and each later spawn creates another one. A destroyed cached clone should be handed back by the next Get, whether time-dependent or free, and reactivated, so that pooling actually recycles objects.

Right now both DestroyClone paths do the same thing when caching is on. They deactivate the clone, set its parent to null, and then call RemoveEventCachedObject, RemoveTemporaryCachedObject and RemoveCachedObject with CloneName. Once all three entries are gone, nothing refers to the inactive object any more, so it can never be picked up again. The doc comment even says it is removed from "all three caches". Every Get looks up the temporary cache, so that is the entry to keep. In both paths I will replace the temporary removal with AddTemporaryCachedObject(CloneName, Clone, CloneInstanceID, Clone.transform.position). Clearing the event and general entries still makes sense, because the clone is no longer live in those roles. I will also update the doc comment.

The tests need to pin down the new behaviour. A clone destroyed through the instance-ID overload should come back as the same object from GetTimeDependentClone. Destroying it again through the EventArgs overload should return the same object from GetFreeClone, and that object should be active. The existing assertion that the temporary cache entry is null after destroy has to go. The cached scene test probably now expects no leftover "Enemy(Clone)" object at all, and I should check that it still holds.